Getting a screen's extra-info text from a SavedSettings object is clumsy. Callers have to name ExtraInfoText every time, even though it is the only per-screen text the class offers. We want an instance indexed by a screen number to return that screen's custom extra-info text directly. The value 255 should keep meaning "the current MyScreen.Type". A missing or empty setting should still fall back to the product name. Existing behaviour of the labels and measurements must not change. The class must also keep compiling now that the image-scale holder sits in the data namespace.

Today ExtraInfoText is a plain read-only property with an Optional ScreenNo parameter that defaults to 255. It reads the setting through sGet for that screen and falls back to the product name when the value is missing or empty. Inside the class, two callers use the empty-argument form: the constructor, when it builds the "ExtraInfo" MyLabel, and ExtraInfoRectangle, when it measures the text with TextRenderer. Other code has to write ExtraInfoText(n) to get a screen's text.

I'll make ExtraInfoText the Default property, so an instance indexed by a byte gives that screen's text. VB does not accept a default property whose parameters are all optional, so ScreenNo has to become required. Keeping the Optional and adding a separate indexer would mean two paths to the same setting, so I'd rather have one. Dropping the optional means both internal calls must pass 255 explicitly, which keeps their meaning: the current screen type. I'll add a doc comment that says 255 means the current MyScreen.Type, since callers no longer get that default implicitly. Any outside callers that relied on the parameterless form will fail to compile and probably need the same 255; I still need to search the project for them.

While here, the numeric branch of the position parser multiplies by ImageScaleHolder.ImageScale. That holder probably now lives under the Data namespace along with the new data classes, so I'll qualify it as Data.ImageScaleHolder. A test should check that instance(255) equals the old ExtraInfoText() result, that an explicit screen number returns that screen's setting, and that an empty setting still gives the product name. It should also check that the ExtraInfo label's rectangle is unchanged.